The Bold, Italic and Underline buttons in the editor's font toolbar do nothing when clicked. Users expect them to toggle the matching style on the selected text, as any text editor does. Without this, basic formatting is only reachable some other way, if at all.

The designer code builds btnFontBold, btnFontItalic and btnFontUnderline with their images, names and localized resources, but never attaches a Click handler to any of them. The buttons render and look active, yet clicking them does nothing. The fix is to subscribe each button's Click event to its own handler: btnFontBold_Click, btnFontItalic_Click and btnFontUnderline_Click. The subscriptions go in the designer's InitializeComponent so they match how the form's other controls are probably wired. I am choosing one handler per button over a single shared handler that branches on the sender, because each style toggles independently and separate handlers are easier to read.

The handlers themselves belong in the form's code-behind and still need to be written. Each one should toggle only its own style flag on the current selection and keep the other styles intact. It also needs to handle a selection that mixes fonts or is empty. A test should check that clicking each button toggles exactly its style on the selected text, and that a second click turns it off again.